In ReportWindow, the calls-per-day totals declare `totalCall` and `totalDays`, set each to zero, and then overwrite both straight away. This adds noise to a calculation that is already subtle because zero-call days are excluded from the average. The code should read plainly, with no change to the results.

Today `totalCall` is declared as 0 and then immediately assigned the `Compute("Sum(Calls)", "")` result on the `tblActCallsPerDay` table. `totalDays` is declared as 0 and then immediately assigned the count from `Select("Calls <> 0")`. Neither initial zero is ever read, so each pair of statements can become a single initialised declaration. The inferred type stays int in both cases: `Convert.ToInt32` returns int, and `Length` is int. The existing comments stay next to their computations. They explain that the sum over 10, 0 and 20 is 30, and that only non-zero days count, which gives 30 / 2 = 15. The `totalDays == 0` guard before the division also stays as it is.

This is a readability cleanup like the ones in other files, such as the redundant string casts and the lock rename, so the behaviour must not change. A test should pin down the 10/0/20 case giving 30 and 15. It should also cover all-zero days, which must still hit the zero guard.